The currency-gain analytics calls in the reward panels, including the point-award panel, wrap their arguments in casts that other call sites do without. The calls should read the same everywhere, with no change to what gets logged.

In this panel, when a reward list item is yuanbao or money, the code logs the gain through DataAnalyser.instance.Coin_Get, casting itemcnt to long. It already passes MainRole.Instance.yuanbao and money without a cast. Elsewhere, shouchongPanel passes itemData.itemcnt uncast, and DailyTaskPanel passes configData.yuanbao directly. So the cast here is probably redundant, and the implicit conversion already does the job. I'll drop it here and the matching (long), (float)0 and (int) casts in the sibling panels, so every call looks alike.

Two things need checking before I trust this. If itemcnt were a type with no implicit conversion to Coin_Get's parameter, such as ulong into long, the code would stop compiling, and the build would show that. If Coin_Get has overloads, removing a cast could pick a different overload, so I still need to look at its signatures. The check is a clean build and unchanged logged amounts and balances for a yuanbao and a gold reward.